The BH804 message-bag processors answer clients with result codes that no longer fit the shared result-code vocabulary. When the device handler is missing or disconnected, the reply says the SDK has no connection, when it really means the device is offline. Successful replies also use a different success code from the one used elsewhere. Every processor should report these two outcomes consistently, so that clients can treat "device offline" and "OK" the same way whichever command they sent.

Each processor looks up the device server handler. If it is null or not IsConnect, it replies through SendRespondMessageBag with Err_SDKNotConnection and a null payload. When the BH804ServerHandler call gives a result that YKTResultCodeHelper.IsOK accepts, it replies with YKTResultCode.Success and a payload list. The payload can be the single result object, the whole authorize list wrapped as one element, or an empty list. I want the offline branch to carry DeviceOffline and the success branch to carry OK. Probably YKTResultCode gains or renames members to match, and I still need to check that enum and anything that switches on the old names. Each processor's payload shape, its null-versus-empty rule on failure and its callback timing stay exactly as they are. Only the code value changes.

I make the change at the call sites instead of aliasing the old names to the new values. That way grepping for Err_SDKNotConnection or Success turns up nothing stale. The comments that name the offline code need updating too, or they will mislead. The same pattern repeats across many sibling processors, so each one has to be touched. A test should check, for one or two processors, that a null handler and a disconnected handler both produce DeviceOffline with a null payload, and that a successful device call produces OK with the expected payload shape.